The range, math and resampling tests only prove that calls get into Java. They do not prove that Java returns the right answer. The IMath check passes as long as a "max" call with the right signature shows up in the call log. The test resampler records its arguments and writes nothing into the series it is handed. The tests should check real results instead: math values computed in their own value types, a shared math instance handed out for a type, the y range of a resampled series, and the range a date factory makes.

Today D3_MathAndEnumConstants_ComeBackTyped gets GenericMathFactory.DoubleMath, calls Max on two boxed doubles, and asserts only that the call log holds the max signature over Object arguments. The result is thrown away. In D3_JavaCalls_ReachManagedResamplersProvidersAndObservers, the managed IPointResampler's Execute is an expression body that appends its arguments to Seen. The Point2DSeries passed in comes back as empty as it went in. Both tests therefore pass even if the Java side computes nothing, and that gap is what I want to close. The other core-utility tests are moving the same way: they drop their hand-written JavaHost.Define stubs and expect DoubleUtil, ListUtil, ComparableUtil and the rest to compute their own answers. The D3 checks should ask the same of the math, series and range types.

For the math, I assert values. Max of 1 and 2 should unbox as a Java.Lang.Double equal to 2. LongMath.Add of 2 and 40 should come back as a Java.Lang.Long equal to 42, which shows the math computes in its own value type and does not collapse to double. I also want GenericMathFactory.Create(DoubleClass) to return the very instance DoubleMath gives. I compare Handle values, not results, because matching results would not show that the factory hands out the shared constant.

The same identity idea covers data series. An OhlcDataSeries built with double X and integer Y should expose YMath with the same handle as GenericMathFactory.IntegerMath. That pins down that the series asks the factory for the math of its Y type rather than defaulting to the X type or to double. OhlcDataSeries lives in SciChart.Charting.Model.DataSeries, so the file needs that using.

For the resampler, Execute becomes a block body. It keeps the Seen.AddRange call, so the existing argument assertion still holds. It then writes pointRange.Max points into resampledSeries, filling XValues, YValues and Indices together. The y value is 10 - i*i, so the three points give 10, 9 and 6. After the Java call I assert Size() is 3 and YRange runs from 6 to 10. That tests the size and the min/max tracking at once. The values are not constant, so a range that only looked at the first or last point would fail. The loop fills all three lists in step because a series whose columns differ in length would make Size ambiguous. Whether adding an int to XValues and YValues widens cleanly depends on the list types and probably deserves a quick check.

The range factory test also gains one assertion: RangeFactory.DateRangeFactory.Create() should produce a DateRange, next to the existing check that NewRange(IntegerClass) yields an IntegerRange.

What the tests should pin down, then, is concrete values and identities. That means the 2 and 42 results in the right box types, handle equality for the factory and the series math, the size and y range of the resampled series, and the DateRange type. The enum assertions on SearchMode and ResamplingMode stay as they are. Whatever JavaHost work is needed for these Java types to compute for real lives in other files and still needs a look, but these tests are what should hold it to the right answers.